The client always connects to one built-in server address, so pointing a build at a different server means editing source and rebuilding. I want the server chosen at launch through a SWIMFISH_SERVER environment variable, falling back to today's default when unset. The shop-status message must also keep compiling against the current menu enum.

Today `ServerName` is a private static string fixed to a literal address. `ClientProcess.Start(string ServerName)` probably receives it to open the connection, so there is no way to redirect the client short of recompiling. Reading `SWIMFISH_SERVER` in the field initializer and coalescing to the current literal keeps the default behaviour intact. I prefer this over a new config file or a setting in `GlobalSetting` because it needs no asset or UI work. It also fits a host that launches from a plain `Main`. One edge case: `??` only catches null, so a variable set to an empty string is taken as the server name. The file's usings still need a look to confirm `System` is in scope for `Environment`.

The shop-status branch still indexes `MenuProcess` with `UIProcess.MenuType.Shop`. The main menu now uses a top-level `UIMenuType` with `Shop`, `Setting` and `Help`, so this line has to switch to `UIMenuType.Shop`. Other references to the old nested enum elsewhere probably need the same sweep. A test should pin down three things. The default address is used when the variable is absent. An override is honoured when it is set. A "ShopStatus" command shows its message over the Shop menu.